The code-generation config exposes the unit test provider only as a raw string. Code that has to choose a test framework must parse that text itself, and each caller may treat case, missing values or unknown values differently. What is wanted is one typed value that always resolves to a known framework, so generation behaves the same everywhere.

The config element in Expect.Core.Config exposes string properties such as UnitTestProvider and the container base class. Each one reads straight from the configuration bag, so it may come back empty, in any letter case, or misspelled. The generators in Expect.Core.CodeGen receive this element through GenerationInfo.Config and need to branch on a framework. Letting each of them compare strings would scatter that parsing around. I would rather add one read-only property that turns the string into the UnitTestProviders enum.

I use Enum.TryParse with ignoreCase set to true, because it never throws: a null, empty or unknown name simply fails and falls back to MsTest. That matches what a config without the attribute should mean. Throwing on bad input would break generation over a typo, which seems worse than falling back. The property only reads the value and does not replace the string setter. A test should check lower-case input such as "nunit", a missing attribute, an unknown name, and an exact match.